Two test helpers each reset the Source file system by hand, resetting the same private static fields through reflection. Tests that do this should share one way of putting Source content back to "not mounted", so the next mount reads what is currently on disk and the copies cannot drift apart.

In this file, the reset that runs when `fs` is true sets `fsReady` on the SourceModels type to false, sets `ready` on SourceFS to false, clears `packed`, and clears the `dirs` list, all through reflection. A second test file does the same four resets through its own `Field` helper. If the file system gains another piece of cached state, one copy will probably get updated and the other won't. That lets one suite leave stale mounts behind for the next InitFS.

I'll move those four resets into TestHost as a single static method, ForgetSourceContent, and call it from both places. Here the call goes behind the same `fs` condition. Clearing the cache, the skin and animation maps, and the `direct` set stays as it is. The second file's per-provider `searched` and `dir` resets stay local to that file. A test should pin down that after this reset, a fresh InitFS picks up folders laid out afterwards.